Under Mono, refilling a VB6DataList (and likewise a VB6DataCombo) from its RowSource re-enters itself. Clearing the items makes the control refresh, and the refresh triggers another refill. The list should fill once from the recordset and end up in a consistent state, as it does on .NET.

Refill currently gets the recordset from RealRowSource and returns early if there is no recordset or no ListField. Otherwise it clears Items, reloads them from the recordset, and finally calls RealDataSource.UpdateBoundControl(Me). On Mono, Items.Clear refreshes the control, and the control's Refresh calls Refill, so a nested Refill starts in the middle of the outer one. I'd rather not change Refresh itself, because it is what forces a fill when the control must be redrawn. Instead I'll add a private Refilling flag: a nested call returns at once, and the outer call does the whole job. The body goes in Try/Finally so that an ADO error does not leave the flag stuck at True and block every later refill. The two early returns then pass through the Finally too.

VB6DataCombo has the same Refill structure and probably the same Mono behaviour, so it gets the identical guard. A test should bind a DataCombo to an Adodc and check that after adodc.Refresh the combo holds exactly the recordset's rows. It should also check that selecting an item gives the expected Text and BoundText.